The helpers that the graph translation closures call are hard to read and hard to search. Each one keeps its body under an opaque short name like ccy, ccz, cda, ccv, cct, cde, cdb or cdf. It also carries a pile of forwarding aliases, and several of those describe something else: WriteObjectToWorkspaceGraph only iterates base objects, registerObject only iterates interfaces, and ConcurrentlySaveIdentifierTag does nothing concurrent. Each helper should have one descriptive name that holds its body, and every caller should use it. The graph output must not change.

Today most module helpers in this partial class are spelled several ways. The body sits under a short, unclear name: ccy writes child edges with optional Flow edges, ccz does the same without flow, and cda writes Property edges. ccv indexes a declaration, ccs indexes an identifier use, and cct/ccu prepend to the flow-expression index. cde resolves an object reference, cdb finds or creates the object node, and cdf/cdg iterate base objects and interfaces. cdc writes body edges and cdj writes a type node. Most of these are then wrapped by a handful of one-line forwarders. Callers in other files pick names at random: one file calls identifierDeclaration, playsObjectRole, list and properties, while another calls ccv, cct and cda directly. Finding every use of one operation means searching for up to seven names.

The cause is that the slices were renamed independently and nobody collapsed the results. The aliases that aren't meaningless are partly misleading. WriteObjectToWorkspaceGraph and addObjectReferences both forward to cdf, which only calls back for each base object. registerObject forwards to cdg, which only walks interfaces. ConcurrentlySaveIdentifierTag and updateIndex forward to ccv, which just sets two dictionary entries.

I want one name per function that holds the body, with the forwarders deleted. Where an existing alias already says what the code does, I keep it: WriteChildEdges, WritePropertyEdges, AddFlowExpression, ResolveObjectReference and ForEachBaseObject. Where none fits, I pick a new one. ccv becomes IndexDeclaration, and ccs becomes IndexIdentifierUse, so the pair reads as declaration versus use. ccu becomes AddFlowExpressions, the plural of the single-node version. cdg becomes ForEachInterface and cdc becomes WriteBodyEdges. cdj becomes WriteTypeNode. cdb becomes ObjectNode rather than WriteObjectNode, because it returns the node already in context.boc when there is one and writes a new node only otherwise. The header comment gets updated to say that only WriteOptionalStatement still forwards, to WriteBlockBody, since that pair stays as it is.

One trap: the 5-argument alias of ccz is also called WriteChildEdges, an overload of the 7-argument flow-aware one. Keeping both under one name would let a call silently drop the Flow edges just by leaving out arguments. So the no-flow variant gets its own name, WriteChildEdgesNoFlow, and WritePropertyEdges, WriteBlockBody and WriteBodyEdges call it. The NoFlow options value and FlowOptions.Skip pass through exactly as before.

Every caller elsewhere has to move to the surviving names. That includes the report data item and column code, the calc formula and sort-order code, and the query column code. All of these are internal members, so the compiler catches any caller I miss, and I'll rely on that rather than a text search. Comments that mention an old name need fixing too, such as the one in the report column code that says the edge is closed before identifierFlow. There are probably more callers in files I haven't opened yet, so the build is the check.

Nothing should behave differently, so tests should pin down output rather than names. For a small workspace, the written graph should be identical before and after: Statement edges plus a single Flow edge to the first statement when ExpressionEvaluationOrder is set, and Variable edges split out of a body. The flow index should keep its latest-first order across repeated AddFlowExpression calls, and an object already in boc should not get a second node. If a graph snapshot test exists, running it unchanged is the simplest confirmation.